Reading the modification date of a device like the FlexG3 HART (31181) does not give the right LastModificationDate. The device's variables are named GlobalChangeYear, GlobalChangeMonth and so on, but the date is looked up under other names. The date should come from the fields the family actually declares. An impossible date should give 0.

The GetParNameGlobalChangeYear/Month/Day/Hour/Minute/Second accessors in the DTM library base class return names with a "ParameterModificationInfo_" prefix. The family's variables are named without it, so PostReadModificationDate probably never finds the fields it combines. LastModificationDate is then left stale or computed from nothing. The fix is to have these virtual accessors return the bare names the family declares. Overriding them per family would also work, but the base default is what is wrong. Any subclass that really uses the prefixed names still needs a check.

The test calls PostReadModificationDate through the "Puls2x" namespace on a 31181 argument. It sets 2023, day 17, 10:30:00 and presets LastModificationDate to 1 so a stale value shows. Month 5 must give 45063.4375, the OLE date for that moment. Month 13 must give 0, not the preset 1 and not an exception.